Several data-model classes in the Bipro Leben area no longer compile against the current SYRIVO.Net Global library. They build their error messages with a message kind that the shared BT_ST_Meldungsart set probably no longer offers, and they import namespaces that are probably gone. I want them to build again and to report their failures with the general error kind that sibling classes use. That covers the bad date format in the date setters and the wrong extension type. The existing message texts and the BT_Exception being thrown should stay the same, so that callers can keep treating these failures uniformly.

In this class the code raises BT_Exception in three places. Two sit in the else branches of date-handling setters and use the FalschesDatumsFormat resource. The third is in the getter that casts Erweiterung to the bAV extension type. When that cast yields null, it throws with FalscheErweiterung, formatted with the runtime type name of this.Erweiterung. All three build their message through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung and pass BT_ST_Meldungsart.ERR_DM_XML as the kind. The file also imports SYRIVO.Net.Global.Interface, SYRIVO.Net.DM.Bipro.Exzeption and SYRIVO.Net.DM.Global.

The cause is most likely that the Global library's message kinds were consolidated. ERR_DM_XML and the other DM-specific values no longer exist, and neither, probably, do those three namespaces. The sibling Partner classes show the same picture. They replace BT_007_Arbeitsablauffehler and Exception with Fehler, and they drop imports such as SYRIVO.Net.Global.Utilities and SYRIVO.Net.Global.Serialisierung.Xsd. I still need to check the enum to confirm that Fehler is the intended general value.

One option would be to add ERR_DM_XML back to the enum as an alias. That would keep a DM-specific kind alive in a shared library that is clearly moving away from such kinds. It would also leave this file inconsistent with the Partner classes. Mapping every failure to Fehler keeps one convention across the data model. I keep the fully qualified call style already used in this file and only change the kind argument. The null detail argument stays as it is, and so do the message texts and the string.Format with the type name. The removed imports are not needed by anything that remains here, because every reference is fully qualified. Removing them probably also fixes compile errors from namespaces that no longer resolve.

The date paths matter most. XmlSerializer does not surface exceptions thrown from setters, as a comment in a related Partner class notes. So the kind attached to the message is what downstream handling will see when a caller inspects the BT_Exception. Changing it from ERR_DM_XML to Fehler may affect code that filters on the old kind. I need to search for remaining uses of ERR_DM_XML across the solution and move them as well. The other Leben classes with the same pattern change together, and further unseen files probably do too.

Tests should pin down three things. First, an unparseable date string in each affected setter raises BT_Exception whose message has kind Fehler and the FalschesDatumsFormat text. Second, a valid date still round-trips unchanged. Third, assigning an extension of the wrong type and reading the typed extension getter raises BT_Exception with kind Fehler, and its message contains the actual type name. Beyond those, the assembly simply needs to build.